In the stack-cloning helper, the local that holds the snapshot of the source stack is named `array`. The name gives its type but not its role, so the loop that rebuilds the clone reads less clearly than it should. The wanted outcome is a clearer name with exactly the same behavior.

The helper calls `source.ToArray()`, which returns items top first. It then walks that snapshot from the last index down to zero and pushes each element onto `clonedStack`. If `deepCopy` is null it pushes the same reference; otherwise it pushes `deepCopy(...)` of the element. That ordering is the subtle part, and the comment explains it. The local being called `array` adds nothing: its type is already declared, and the name says nothing about what it holds. Renaming it to `items` makes the loop read as walking the source's items in reverse, which matches the comment.

This is only a rename inside one method, so iteration order, bounds and the deepCopy branch all stay the same. Nothing outside the method refers to a local, so nothing else needs to change. An existing test, if there is one, should still confirm that a clone keeps the source's top-to-bottom order and shares references when `deepCopy` is null.